The event manager still carries trigger helpers for GameObject and bool events, and CreatureShadow still syncs a shadow object every frame. Both look like leftovers nothing relies on any more. They should go, so the event API and the shadow component only offer paths the game actually uses.

Today UnityEventManager has TriggerGoEvent and TriggerBoolEvent. Each looks up the stored delegate with Get on _goEvents or _boolEvents and invokes it if one is registered. I'm removing both. Before that, I need to search the project for callers and make sure none remain. The other files changing alongside this probably drop their uses. CreatureShadow loses its goShadow field and the Update loop that kept that object's active state in step with activated. It keeps only the activated flag, set through SetActive. Any scene or prefab that still assigns goShadow, or code that reads it, needs a look.

I'm keeping StartListeningGoEvent, StopListeningGoEvent and their bool counterparts for now. That means a listener can still register for these events, but nothing in this class will ever fire it. I need to check whether any listeners are still hooked up. If none are, the listening methods and the two dictionaries could be removed as well. A full build is the main check here. A test should pin down that the packet event path still delivers to its listeners, and that CreatureShadow.SetActive still records the flag.